The client wrapper for the accounts API's DeleteInvoiceDetails endpoint is wrongly typed. It accepts any object as the request and claims to return a list of applicable-rate records. Callers need a request type they can rely on and a plain success result, so that mistakes show up at compile time.

Right now DeleteInvoiceDetails posts an untyped object to api/v1/AccountsAPI/DeleteInvoiceDetails. It deserializes the reply as List<AccCompanyApplicableRateRes>. That looks like a copy-paste slip from a rate-lookup method, since a delete call has no reason to hand back applicable rates. I'll make the wrapper take the dedicated delete-invoice-detail request model and return Task<bool>. That matches DeleteInvoiceSupportingDoc next to it, which already returns bool. The same tightening is going on across the other service clients, where object parameters and results are being replaced with concrete DTOs.

The interface declaration has to change in step with the implementation, or the build breaks. Every caller that passes an anonymous object or reads a list result has to be updated. I still need to check what the server actually returns, because if it isn't a JSON boolean, deserialization will fail. A test should confirm the call posts to the same URL and turns a true/false response body into the bool result.